The view models each carry their own copy of the property-change plumbing: the event, a notifier, and in some cases a setter helper. OperatorViewModel, DictionaryViewModel and SidusisDictionaryModel each repeat it in slightly different forms, and OperatorViewModel writes every setter out by hand. I want one shared way for view models to tell their bindings that a property changed, with each view model using it. The bound views should keep behaving exactly as they do now, and adding a new view model should not mean copying this boilerplate yet again.

Right now OperatorViewModel implements INotifyPropertyChanged itself. It declares PropertyChanged and a protected OnPropertyChanged that takes a CallerMemberName, and each of OperatorList, OperatorDefault and IsEdit assigns its field and then calls OnPropertyChanged() in a block body. SidusisDictionaryModel has the same event and notifier plus a protected Set<T>. DictionaryViewModel has the same event but only a private Set<T> that raises it directly. That gives three copies that have already started to diverge.

My plan is to move all of this into one abstract base class in the same namespace. It will hold the event, the protected OnPropertyChanged, and a protected Set<T> that stores the value and raises the event with the caller's name. All three view models then derive from it. Their local members go away, and so do the System.ComponentModel and System.Runtime.CompilerServices usings that are no longer needed.

In OperatorViewModel the setters become expression-bodied calls to Set(ref field, value). CallerMemberName still fills in the property name, so the same names reach the bindings. I am keeping Set unconditional and not comparing old and new values. The current setters always raise the event, and some code probably depends on that, for example OperatorList = OperatorItemsRead() reassigning the list so the view refreshes. Adding an equality check would quietly change that behaviour.

DictionaryViewModel's Set goes from private to protected. That only widens access and should not clash with anything, but any other subclasses of these models still need a look for a member with the same name. Existing tests that drive these view models should keep passing, and ideally one test checks that setting IsEdit raises PropertyChanged for "IsEdit".